The design-time converter for the Outlook window flags does not display the text for the value it is asked to convert. Instead it reads whatever is currently stored on the property. It also fails when it is called without a property descriptor or with a non-int value. Converting a given value to its "Explorers;Inspectors" text should work for any value the designer passes, so the display stays correct.

Right now ConvertTo, when asked for a string, ignores its value argument. It reaches through context.PropertyDescriptor.GetValue(context.Instance) and unboxes the result with a hard (int) cast. This has three problems. It throws if context or its descriptor is null, which can happen when the converter is used outside the property grid. The cast throws if the boxed value is any type other than int or an enum whose underlying type is int. And it returns the text for the stored value rather than the one requested. That last point matters for things like drop-down lists, where each candidate value is converted in turn.

The fix is to build the text from value using Convert.ToInt32. That handles a boxed enum and other integral types. The bit tests against adxCTPOutlookWindowExplorer and adxCTPOutlookWindowInspector stay as they are. The backstage task-size converters get the same treatment so they all behave alike. A test should convert each flag combination with a null context and check the resulting text.